The installer and uninstaller normalize folder paths by trimming and appending a literal backslash. Wherever they build the install root, test whether a zip entry falls inside that root, match the registry's InstallLocation, pick the install folder's parent, set the folder passed to cmd.exe, or compare two folders, they hard-code '\\'. The wanted result is that all of this path handling uses the platform's directory separator instead of the literal character. Behavior on Windows must stay exactly the same, including the rule that C:\GameX\ is not treated as inside C:\Game\.

Every folder comparison here follows one pattern: `Path.GetFullPath`, then `TrimEnd('\\')`, then sometimes `+ "\\"`. Install and the uninstall routine both build `root` this way. The uninstall loop trims each resolved zip entry path the same way before `StartsWith(root, OrdinalIgnoreCase)`. The registry cleanup compares `InstallLocation` with `root.TrimEnd('\\')`. The self-move loop takes `Path.GetDirectoryName(root.TrimEnd('\\'))` as its fallback temp folder. `PO_DIR` gets the trimmed root, and `SameDir` trims both sides. The character is hard-coded in all of these places, even though `Path` already reports which separator the platform uses.

My fix is to replace each literal with `Path.DirectorySeparatorChar`: in `TrimEnd` calls, and as the appended suffix where `root` is built. Only the character changes. On Windows `Path.DirectorySeparatorChar` is '\\', so every string these expressions produce stays identical there. The prefix rule still holds: the root keeps exactly one trailing separator, so a sibling folder whose name extends the root's name does not pass `StartsWith`. I also update the two comments that say "backslash" to say "separator", so they stay accurate.

I considered a small helper that normalizes a path and strips its trailing separator, since the same expression repeats about eight times. I'm not adding one, because the task is a one-for-one swap of the character and a new method would widen it. I'm also not trimming `Path.AltDirectorySeparatorChar`. `GetFullPath` probably already converts '/' to '\\' on Windows, and trimming both characters would change semantics rather than just the constant. That means a location that somehow kept a forward slash still won't be trimmed, the same as now.

On edge cases, a drive root like C:\ trims to C:, and the code then adds the separator back, so `root` is C:\ as before. In the uninstall loop, directory entries in the zip end with '/'. `Path.Combine` plus `GetFullPath` should normalize that to the platform separator before the trim, so directory entries still lose their trailing separator and land in `dirSet` as before. I should double-check that normalization and not assume it. `SameDir` ignores a trailing separator and case the same way as before.

Other parts of the file, or its partial siblings, may still build paths with literal backslashes, for example when they create extracted entries in Install or write the cmd.exe command line. I should search for remaining `'\\'` and `"\\"` uses and convert the ones that are path separators. Backslashes inside cmd syntax are a different matter and should stay as they are.

Tests should pin the Windows behavior. `SameDir("C:\\G\\", "c:\\g")` should be true, empty or null input should give false, and an entry path under C:\GameX must not count as inside a root of C:\Game. The test should also confirm that an install root given with and without a trailing separator produces the same `root`, and that the parent folder computed for a drive-root install stays null or empty, so the move loop skips it.